Loading saved data is brittle. If `common.dat` is damaged, the game fails at startup instead of starting fresh. A damaged profile file can leave its file handle open. The profile reader will also build any serialized object a file contains, not just the data a profile holds. Loading should only ever produce profile and common-data contents. Anything else should be reported as an unreadable file, and bad common data should be logged and replaced with empty data. Separately, switching a bonus off and back on should not be counted as choosing it a second time.

Right now every read path creates a plain `BinaryFormatter` and casts the result of `Deserialize`. The profile check and the profile load both sit inside try/catch blocks. The load, though, opens its `FileStream` without `using`, so if `Deserialize` throws, the stream is never closed. The common-data load has no try at all. A truncated or garbage `common.dat` throws straight out of the loader during startup. Also, the formatter will instantiate any type named in the stream as long as it can resolve it. A file holding, say, a `List<int>` is only rejected by the cast after the object has already been built.

I'd rather limit what the formatter may create than check the result afterwards. So I'm giving all three formatters a `SerializationBinder`. Its `BindToType` resolves the name with `Type.GetType` and throws a `SerializationException` if the type isn't in a fixed list. The message will read "'<type name>' is not a part of a profile." If `Type.GetType` returns null, the lookup fails the same way, which I want. The list has to cover everything these files really carry. That means `CommonGameData` with its `List<string>`, `PlayerProfileData`, `ProfileData`, the `DIFFICULTY_NAMES` enum, `LevelStatistics`, `RepeatItemLevel`, `IntEqualityComparer`, the dictionary subclasses, and the matching `KeyValuePair` instantiations. Dictionaries also serialize their comparer. For string keys that's the runtime's internal generic equality comparer, which I can't name directly. I'll reach it by taking `EqualityComparer<int>.Default`'s generic type definition and closing it over `string`. I still need to check that no other nested type is written into existing saves, or old profiles would stop loading.

Since the binder throws inside the existing try blocks, a rejected profile falls into the same path as a corrupt one. The test expects that to show as `FILE_NOT_FOUND`, and the log should carry the exception text. For the profile load I'll switch to `using FileStream` so the handle is released on failure. The explicit `Close`/`Dispose` calls become redundant but harmless. The common-data load gets a try/catch of its own. It logs the error and falls back to a new `CommonGameData`, so the game starts with no profile names and can still create profiles.

`ActivateBonus` returns early only when the key exists and the value is already 1. A bonus that was switched off keeps its key with a different value. That bonus falls through and is probably counted again by the code after the early return. I'll make the early return fire whenever the key exists, setting the value back to 1 first. Re-enabling then turns the bonus on without recounting it.

The tests should cover four cases. First, writing plain text over an existing profile makes `LoadProfile` report `FILE_NOT_FOUND`, and saving the current profile still succeeds. Second, a file holding a serialized `List<int>` is refused, with a log line naming `System.Collections.Generic.List`1[[System.Int32` and the "is not a part of a profile" text. Third, after quitting and overwriting `common.dat` with garbage, a restart yields empty `ProfileNames` and `CreateProfile` works. Fourth, the normal save/load round trips should still pass, which shows the allowed-type list covers what those round trips write.